Thumbnails built from some source images come out blurry or pixelated, especially at larger target sizes or when the source (such as a camera JPEG) carries its own small embedded preview. The crop-to-fill thumbnail should be scaled from the full source image so it stays sharp.

Right now the crop-to-fill routine first scales the source so one side matches the target. When the source is wider than the target it matches the height, and otherwise it matches the width. It then copies that intermediate into a width-by-height Bitmap. The scaling step uses source.GetThumbnailImage with a null callback and IntPtr.Zero. That API is meant for small previews. If the image carries an embedded thumbnail, it can use that instead of the full pixels and stretch it to the requested size. So the result can look much worse than the source deserves.

Constructing a new Bitmap from the source at the same computed size redraws the full image. It needs no abort callback and no dummy pointer. I keep the size arithmetic exactly as it is, so the integer division and which side overflows stay the same and the later cropping still lines up. A test should check that the thumbnail's dimensions match the requested width and height for both wide and narrow sources. It should also, probably, compare sharpness against a JPEG that has an embedded preview.